If saving a settings file fails partway, for example because the object's type cannot be serialized, the existing file on disk should stay intact. Otherwise a rejected save silently destroys the video mode list that was there before. This needs a regression test.

SimpleXmlSerializer.Save writes an object to a file. The test already checks four things: loading a missing file gives null, a saved ModeList reads back through FixedVideoModeList, corrupt XML loads as null, and a stream of the bytes 1, 2, 3 loads as null. Nothing yet checks what a failed save leaves behind. Tuple.Create(1) is a good failing input, because Tuple has no parameterless constructor and XmlSerializer refuses such a type with an InvalidOperationException. If Save opens or truncates the target file before the serializer rejects the type, the 1920-wide mode list is gone. I still need to look at how Save orders its work. Probably it should serialize to memory or a temporary file and only replace the target once that succeeds.

The test should pin two things. The InvalidOperationException must reach the caller rather than be swallowed, and after the throw, reading FixedVideoModeList from the same file must still yield the single mode with Width 1920. I put this check between the good save and the corrupt write, so the file still holds the valid list at that point.